Several reward flows on the map and after a level do not work. A treasure box whose gun fragments are all collected cannot be opened. The award panel's slider never runs, and its close button is hidden for good. Every reward-box item pays the level's coins whatever it shows, and its ad, next and loading buttons do nothing. The slot machine should charge a key or 100 jewels per draw. Players should get exactly what each box or draw shows, once. The area's tests should describe these behaviours and stop pinning the broken ones.

The present tests in this class mostly record what the code does, not what a player should see. The treasure-map test expects a fresh player's map at box 300, step 15. It then calls `gv.award.OpenBox(400004, 30, 0)` directly, because tapping a slot never opens anything. In `TreasureBoxCtrl.OnBtnClick` only an `Obtained` box reaches `ShowResult`, and `InitData` never sets `CanObtain`; `mIsObtain` simply keeps whatever it held before. The second test reaches into the private `SetBit`/`CheckBit` by reflection. The reward-box test asserts only that one item is added and coins arrive. That passes because `AddCoin(rewardCount[0])` runs before the switch for every item type.

The causes are spread across the award code. In `TreasureAwardController`, the -1 marker on `mMaxFragmentNum` becomes 0. `isSliderUpdate` is never switched on. `Update` also waits for `mSliderPercent <= 0`, which does not happen, and `OnComplete` hides `closeBtn`, which has no listener. The plan for the slot is this. `InitData` sets `CanObtain` or `NoObtain` from a full bar unless the slot is already `Obtained`, and `noGet` follows that state. `OnBtnClick` accepts only `CanObtain` and flips the state to `Obtained` before calling `ShowResult`, so a second tap pays nothing. In the award controller, the slider runs from the fragments already held up to the new total. `Update` finishes on the count alone, and the close button shows and reloads the map. I prefer flipping the state at the slot over adding a guard inside `OpenBox`. The slot already owns the claim state, and `OpenBox` resets `mMaxFragmentNum` on each call, so each open stays independent.

For `RewardBoxViwe`, each item's type comes from `rewardItemType` rather than a fixed `Other`. Each case then pays what it shows: coins, a treasure key, dollars, or the weapon, and the custom Wei amount as dollars. The coins move out of the shared prelude and into the coin case. Only the treasure-level reset stays before the switch. The three buttons get their listeners at start, including the ad path that appends the weapon item. The slot machine's key or jewel cost is in another file. Where it sits, and how `BtnStatus` behaves on a refused draw, still needs a look there.

The fixtures need care. `OnComplete` plays a sound through `MySceneManager.Instance`, so the map fixture needs a scene manager. The close button should start hidden, so the test can see the completion show it. The reward view now needs a `Box_OpenImg` with an `Image`, plus start data and a `BundleController`. It also gets a parent canvas, since the ad path probably walks up the hierarchy.

The first test should collect the crossbow's 30 fragments, weapon 2, and check that the map sits at step 1. Slot 1 should read `CanObtain` with `canGet` shown. Then it taps twice. Fragments should total 62: 30 held, 30 more, and the star's 2. The gun should be owned and `getStarReward1` set. The open box and close button should show, and closing should destroy the view and set `GlobalData.RefreshMap`. The fresh map starting at step 1 probably depends on a change in the map view's step logic, which I should confirm.

The edge tests go next. With only 10 fragments, slot 1 reads `NoObtain`, a tap changes nothing, and no star is claimed. With every star and crown set for boxes 1, 2 and 300, a new map falls back to step 15. For the reward box, a coin item gives 100 coins and no dollars. A cash item adds dollars but no coins, and the ad queues a weapon as the third item and saves `OceanLevel` as "1". For the slot machine, a draw with no keys gives nothing and leaves the status on draw. With two keys, one key is spent and exactly one prize is given.